When insecticide kills a share of the crabs, crabs that are already dead still count toward the total and take up kill slots without dying. So fewer live crabs die than the percentage implies. The kill should be a fraction of the live crabs only.

Right now killRandomCrabs collects every object tagged "Crab" and computes num2Kill as the floor of that array's length times percent. Dead crabs keep the tag, so they inflate the count. They can also be picked in the loop, where they use a slot without dying. The doc comment even admits this. The fix is to keep only crabs whose CrabController reports isAlive before anything else runs. The floor count and the random picks then both cover the live set, and the rest of the method can stay as is. Retagging crabs when they die could also work, but other code probably relies on the tag, so filtering locally is the smaller step.

Flooring still applies to the live count, so three live crabs at 0.25 still kill none. A test should kill eight crabs by hand, then trigger the insecticide. It should check that the kill and alive totals reflect a quarter of the remaining live crabs, with no slot spent on a dead one. The doc comment needs updating to match.